When the BOM tabs are rebuilt, counts for merged parts keep growing. Each rebuild adds onto totals that an earlier merge already raised, so quantities drift upward. The parts held in BOMPartsList should keep their own values, and every rebuild should compute the merged counts fresh from them.

Today, when building FlatParts, the first part seen for a key is stored as the very object from BOMPartsList. When a later part has the same key and the same Item, its Count and component list are added onto FlatParts[key]. That means they are added onto the BOMPartsList object itself. The existing comment says as much: a rebuild of the tabs merges onto counts that were already raised. The source data gets changed as a side effect of building a view, so each rebuild inflates the totals again.

My fix is to store a fresh BOMPart in FlatParts that copies the first part's fields. The merge then writes into the row's copy only. component2Ds has to become a new List, because sharing the list would still let the merge append into the original. SpecificationLinks is still passed by reference. That is fine here, since the merge does not touch it, but I should check whether anything else merges into it. If BOMPart has properties that are not in the copy, they will be lost, so I need to compare the copy against the class definition. A test should rebuild twice and check that both the merged count and the original part's Count and component2Ds stay the same.